The attack panel in the bottom bar lays out damage-type icons that are not currently shown. After switching to a hero with fewer damage types, or one with no base attack, leftover icons still get sized and placed. Layout should only touch the icons the current attack actually displays.

When the panel refreshes, it detaches every icon in damageTypeIcons and then attaches one per damage type of the current attack, counting them with i. If atk is null it returns early with only the background showing. The list itself is a persistent field and is probably reused, so it can hold more icons than the current attack uses. The layout pass later walks the whole list with foreach, calling SetHeight and setting X and Y on each icon. It advances damageTypeIndex through the arrangement the comment describes (three icons at (x,y), (x,y+s) and (x+s,y)), so detached leftovers take part in the layout too.

I will keep an activeIconCount field. It is reset to zero right after the icons are detached, so the no-attack path leaves it at zero, and it is set to i once the icons are attached. In the layout loop I break as soon as damageTypeIndex reaches that count. I prefer this to clearing or trimming the list, because the list appears to work as a pool. A test should switch from a hero with many damage types to one with fewer, and then to one with none. It should check that only the attached icons are laid out.